The PostgreSQLNotificationListener constructor still reads its connection string through an old value accessor. The rest of the native bindings now use the renamed Value accessors. The listener should build its connection string the same way so the code compiles and behaves as before.

The constructor first checks that the connection argument is a Str. If it is not, it panics with a message naming the actual type. If it is, it concatenates the string content with NpgsqlConnectionOptions.Reject(args, 2) and hands the result to CreateState. The string content is read through connection.AsStr(vm). Across the bindings, the Value accessors are being moved to a single naming. Other files switch AsObj to AsObject, AsInstance() to AsObject, IsLong to IsInt, and drop the context-string arguments on AsDouble. This call site probably still uses the old name, so it needs to follow the rename.

The smallest correct step is to swap AsStr(vm) for AsString(vm) and keep the vm argument. Nothing else in the constructor changes: the Str type check, the panic text, and the Database, Host and Port field assignments stay as they are. A test should construct a listener from a Str connection string and check that the combined connection string reaches the state unchanged. A second test should confirm that a non-Str argument still triggers the same panic.